The chart enum members are named inconsistently across the app. The chart view in Helium.App.UserControls.Views uses names like DayAlbums, RollingThreeMonthsAlbums and OverallAlbums. The new charts view model uses DailyAlbums, Rolling3MonthAlbums and AllTimeAlbums for the same charts. This makes the code hard to read and search, and the two callers cannot both build against one enum. Every chart type should follow a single naming scheme: the entity first (Album, Artist, Track), then the period (Daily, Weekly, Monthly, Yearly, the rolling ranges, Overall). Titles, totals visibility and chart classification must behave exactly as they do now.

This view reads ChartTypes in three places. The first is the HasTotals switch, which returns true only for the day, week, month and year charts of each entity. Rolling and overall charts still fill the total lines but keep them hidden. The second is three predicates, one each for album, artist and track charts, that classify a chart type by its entity. The third is the title builder. It turns a payload into a heading from translated strings and the entity's own date field: AlbumDate for albums, ArtistDate for artists, TrackDate for tracks. The behaviour itself is fine. The problem is only the member names.

The cause is that the enum members grew without a common pattern. This file spells them period-first with short words (DayAlbums, WeekArtists, YearTracks). The view model that maps ChartEntityType and ChartRangeType onto ChartTypes spells them another way again (DailyAlbums, Rolling3MonthAlbums, AllTimeTracks). I am settling on entity-first names such as AlbumDaily, ArtistRollingSixMonths and TrackOverall. Grouping by entity matches how both callers already organise their code: albums, then artists, then tracks. It also makes related members sort together.

I could keep the old names as aliases with the same underlying values, so callers compile unchanged. That does not work here. This file switches on the enum in both switch expressions and a switch statement. Two enum members with the same value make duplicate case labels in the statement, and subsumed arms in the expressions, so aliases would break exactly the code I want to keep. Renaming outright and updating every reference is cleaner. It also leaves one name per chart.

The mapping has to be strictly one-to-one, and that is the main edge case. Day goes to Daily, Week to Weekly, Month to Monthly and Year to Yearly. RollingThreeMonths and RollingSixMonths move behind the entity name. Overall stays Overall. The HasTotals set must still contain exactly the twelve calendar members, and the view model's own HasTotals check must list the same twelve. Each predicate keeps its eight members. In the title builder, every case has to keep its translation key and its date field, so a mix-up between, say, ArtistMonthly and TrackMonthly cannot quietly show the wrong date. I am deliberately not touching the week range, month capitalisation or translation logic.

Beyond this file, the enum definition itself and the view model's entity/range mapping need the new names, along with any other place that names these members. I also need to check whether ChartTypes is ever stored or sent by name, for example in settings or a saved chart selection. If it is stored by integer, the rename is harmless, provided the member order and values stay put. If it is stored by name, old saved values would no longer parse. XAML or resource references to the old names probably exist too, and they only fail at runtime, so I will search for them explicitly.

A test should go through every entity and range combination. For each one it should check that the mapping yields the expected member. HasTotals should be true only for daily, weekly, monthly and yearly, and false for the rolling and overall ranges. Exactly one of the album, artist and track predicates should return true. The title should use the right translation key and the matching payload date: AlbumDate, ArtistDate or TrackDate. That pins down the behaviour so the rename stays purely cosmetic.